The target loops in bj, and in the other trigger scripts, are hard to read. Each one copies the array into a local alias, declares the counter outside the loop and caches the length in a second variable. Maintainers want plain indexed loops over the fields themselves, with exactly the same behaviour, so these scripts are easier to follow and change.

In bj, each of the three branches (enablePhysics, enableParticles, disableParticles) declares `int i = 0` before its loop. It then copies `targets` into a local such as physicsTargets, particleTargets or stopTargets, and caches the length in j inside the for initialiser. The local is only an alias of the same array, so iterating `targets` directly with `for (int i = 0; i < targets.Length; i++)` visits the same elements in the same order. The calls inside stay unchanged: doTumble on physicsActions, and Play or Stop on the particleSystem. The comments about null components and the deferred Destroy still hold. One difference is that the length is now read on every pass. That only matters if `targets` were reassigned mid-loop, and the loop bodies do not reassign it.

Other scripts use the same pattern or part of it, including activateDustDevil, adjustEnvironment and JetPackParticleController, so I should clean them up in the same pass and also drop redundant casts and parentheses. A behavioural check should confirm that every target still tumbles, plays or stops once per trigger, and that bj still removes itself after the particle branches.